When I reopen an account that already has a window open, that window should come to the front and be restored if it is minimized. Today this does not work properly. I also need account windows that open from another window to have no owner, so each stays open on its own.

The window extension class currently only builds a plain `WindowPosition` from a window, point and position type. The portal list, on finding an opened account window, calls `RaiseWindow_(false)`, a member whose meaning is unclear. I want a clear extension on `Window` instead. It first sets `WindowState` from Minimized to Normal, because `Activate` alone leaves a minimized window in the taskbar. It then calls `Activate`. When forced, it briefly sets `Topmost` to true and back to false, which lifts the window over other applications' windows where `Activate` alone may not. One edge case: a window that was already Topmost ends up with Topmost false after a forced call.

For windows that should not be owned, I add a shortcut that returns an `OwnerlessWindowPosition`. This position has a null owner and is anchored LeftTop at the window it opens from. The `ShowWaiting` helper then needs to wait over that window rather than an owner. Tests should check three things. A minimized window comes back Normal. A forced call leaves Topmost false. The ownerless position has no Owner and sits at the opening window's Left and Top.